Posting a reversal from the MQUI grid can misbehave when the list contains total lines. Those summary rows are counted as batches. A single real batch can then trigger the batch-choice prompt, or a batch number taken from a total row can be offered. Only real transaction lines should decide which batches can be reversed.

Today the "PostReversal" case exits only when the IAList is empty. Otherwise it collects the distinct BatchNo values over every line, total lines included. A total line's BatchNo probably doesn't stand for a real batch, perhaps an empty string. So a grid with one real batch plus totals can look like several batches and push the user into the choice dialog that comes back through DialogClosed. A list holding only totals goes ahead with a bogus batch number instead of exiting. I'll filter out lines where IsTotalLine is true before the Distinct, and move the early exit to test the filtered batch list, not the raw count. That one check covers both the empty list and the totals-only list.

It's still worth a look whether other handlers in this class that read BatchNo skip total lines the same way. Tests should cover four cases. One real batch with totals reverses directly. Two real batches ask the user. A list of only totals exits. An empty list exits.